There is no test pinning down what happens to a user's approval index when a short-lived request is saved after a longer-lived one for the same user and tenant. The index must keep living as long as the longer-lived request needs it. A regression here would silently hide active approvals, so this case needs coverage.

The existing tests cover the index TTL for a single save. The theory pins the rule as "kept for twice the remaining lifetime", with a one-minute floor for already-expired requests. What nothing checks is ordering. If a later save with a nearer expiry simply reset the TTL on the shared `approval:user:{tenant}:{user}` key, the index would expire after about 40 seconds. The 30-minute request would still be live, but `GetActiveForUserAsync` would stop finding it. I'm not changing `RedisApprovalStore` itself. I'll add a fact that locks in the expected behaviour, and I'll confirm the store code really does only extend, never shorten, before relying on it.

The test saves a 30-minute request, then a 20-second one, for the same fresh user under "t1". It reads the key's TTL directly from Redis. It should land at about 60 minutes, twice the longer lifetime. I assert a range of 59.5 to 60 so that elapsed test time doesn't make it flaky. Using `RedisTestDb.NewId` keeps the key isolated from other tests.